In UnInstallAgent, the flag that tracks whether the uninstall succeeded is called IsInstalled. That reads as the opposite of what it means, because true is returned when every msiexec uninstall run through RemCom exits with 0. Anyone reading or maintaining the method can take it to mean "still installed". Rename it so the name matches its meaning, follows local-variable casing conventions, and leaves behaviour unchanged.

UnInstallAgent builds a list of agent types and loops over them. For each one it looks up the product's identifying number. If that number is empty or not a valid Guid, the flag is set to false. Otherwise the method runs msiexec /X with the braced, upper-cased product code through RemCom. It sets the flag to true only when the exit code is 0 and either this is the first iteration or the flag was already true. The flag therefore accumulates "all uninstalls succeeded so far", and the method returns it. Naming it IsInstalled inverts that meaning. It also uses PascalCase, which belongs to members rather than locals.

I'll rename it to isUnInstalled, keeping the "UnInstall" spelling already used in the method name, and update the declaration, every assignment and the return. This is a pure rename, with no change to the i == 0 accumulation logic or the return type. Inverting the value to keep the old name would force callers to change, so renaming is the smaller and safer fix. The variable is local, so no other code needs to change. Callers see the same bool. The method should still return true when every RemCom call returns 0, and false when any identifying number is empty or invalid or any exit code is non-zero.